Several small helpers in the view-model utility class store a computed value in a local variable and then immediately return that variable. This includes the device-info lookup, the backup-set, streaming and restore-set path builders, and the two NAS drive-mapping routines. The extra locals add noise and make these methods harder to read. They also draw "unnecessary assignment" warnings from code analysis. Please tidy these methods so each one returns its value directly. Behaviour must stay exactly the same: the same values, the same path strings and the same exception handling.

Right now GetDeviceInfo calls IdComponentUtility.GetDeviceInfo with CurrentUserData.Username, puts the result in devInfo, and returns it. GetBackupSetFileName, GetStreamingFilePath and GetRestoreSetDataFileName each build a path string. They join APPDATA_PATH, IBCOMMON, a backslash, the username, another backslash, and then a file-specific tail. Each one assigns that string to a local and returns it. The two NAS mapping routines end their try blocks the same way. They build a DriveDetails with the display text "{0} [{1}]" (the display name and the first character of mappingDrive) plus mappingDrive and DriveConnectionType.NASDevice, assign it to driveD, and return driveD.

None of these locals is read more than once or changed in between. Their names, such as backupSetfilename in GetRestoreSetDataFileName, are partly misleading, which is the real problem. I could go further and pull the repeated path prefix into a shared helper, or switch to Path.Combine. Neither fits this task. The existing comment says APPDATA_PATH and IBCOMMON must supply their own separators. Path.Combine handles rooted segments and separators differently from plain concatenation, so it could change the result if either constant has an unexpected shape. A shared helper is a reasonable later refactor, but it goes beyond removing the temporaries. So I only inline each expression into its return statement, keeping the operands and the order exactly the same.

There is one subtle point in the drive-mapping methods. The return sits inside a try block that has a catch for Exception. Once inlined, the DriveDetails constructor and string.Format still run inside that try, so any exception from them still reaches the same catch. Evaluation order is also unchanged. mappingDrive[0] is read at the same moment, after SaveMapDriveDetails and SaveWifiDetails have run. For the path helpers, CurrentUserData.Username is read the same number of times per call as before, and in GetBackupSetFileName the GetBackupsetFilename call still gets the same arguments, including false.

No other code needs updating. Every method keeps its signature and stays internal static, so callers are unaffected. I should also keep the explanatory comments that sit just above the changed returns: the separator note in GetBackupSetFileName and the "Name [Z]" format note.

Since the goal is identical behaviour, the tests should lock in the outputs. With a known username and file name, GetStreamingFilePath, GetRestoreSetDataFileName and GetBackupSetFileName should return exactly the concatenated strings, with the backslashes where they are now and ".txt" added for the restore-set file. For the mapping routines, a successful mapping should give a DriveDetails whose display text is the display name, a space, and the drive letter in square brackets. Its connection type should be NASDevice. A forced failure should still reach the existing catch path.